InitializeCollider is harder to read than it needs to be. Its local collider variable is called `slot`, which suggests an inventory or grid slot rather than a BoxCollider, and the size calculation carries explicit float casts that add noise. I'd like this tidied with no change in behaviour.

InitializeCollider looks up a BoxCollider on the component and adds one to the game object if none exists. It then sets the size from `width`, 1 and `height`, and centres it using the negated average of the x and y min/max offsets, with a y of 0.5. The logic is fine. The problem is that the local is named `slot`, which misleads anyone reading the method. I'll rename it to `boxCollider` so the name says what the object is. A shorter name like `col` would also work, but the type name is clearer and nothing else in the method competes for it.

The `(float)` casts on `width` and `height` inside the Vector3 constructor are probably redundant. If those fields are ints or floats, C# converts them to float implicitly, so dropping the casts still compiles and gives the same values. I should confirm their declared types, because a double field would stop compiling without the cast. The centre expression stays exactly as it is. No callers need to change, since the method signature is untouched. A quick check that the collider size and center are identical for a sample width, height and set of offsets would confirm nothing shifted.